On the "Přesun s vozíkem" (move with a cart) loading tab, the goods box does not come up at the right moment. It is only created once goods have already been confirmed, so after scanning the source position the user has nowhere to scan the goods. Loading goods from a position onto the cart should work in order: scan position, then goods, then quantity, then press Naložit. Taking more than the position holds should happen only after the user confirms it.

In `_TabNaloz_ValidateStateChanged`, the handler waits for `WMSTextBoxesEnum.zbozi` to validate before calling `CreateWMSBox(WMSTextBoxesEnum.zbozi)`. That is circular: the goods box only appears after goods are validated, so a user who has just confirmed the source position (`umisteni1`) has no goods field. The comment there talks about preparing a fresh goods box for the next scan, but the trigger is wrong for the first scan. I will key the creation on `umisteni1` being validated instead, so confirming the position opens the goods box. Re-creating it after each goods scan is the other route the old code points to, but it cannot fix the first step. Whether the quantity box and the Naložit button follow correctly after the goods scan still needs a look.

The tests should drive the whole flow through the form. The first one opens form 106, accepts the in-progress prompt, and scans A-01-01, ZB1 and 5. It then checks the texts on screen and presses `_BtnNaloz`. It pins down the saved 22265 record (document, source, count, both positions, type N, state R, both breakdown links) and that record 825 is realized. The second covers the edge case of entering 200 when the position holds 120. It should see the exact "Evidovat rozdíl (80ks) jako množství navíc?" question, answer "Ne", and confirm that no 22265 record is written.